The options screen in PE Advisor is fragile. If one settings panel throws while saving, the panels after it are never saved. The user still sees the "saved" confirmation if the flag was set, and nothing tells them that part of their edits was lost. Activating a panel that cannot be created, or printing or previewing when the active panel does not support printing, crashes with a null reference. Saving should go on past a failing panel and should not claim success when a panel failed. Activation, print and print preview should quietly do nothing when there is no usable panel.

Right now Save wraps the whole loop over _userControlHashMap.Values in a single try/catch. When one ILRRUIContainer throws from Save, the loop stops, the exception is logged as a WARN, and execution carries on to the `if (saved)` check. Panels later in the map keep their unsaved edits. The SID_SAVEDINFO message can also still appear, because `saved` may have been set to true before the failure. The comment even admits that the loop stops early, so the behaviour is known but unwanted.

My fix moves the try/catch inside the loop, around each container.Save() call. Every panel then gets its chance to save, and each failure is still logged at WARN the same way. I keep a local `failed` flag and show the success box only when `saved && !failed`. Rethrowing or aggregating the exceptions would change what callers of Save see, and logging is the pattern this code already uses, so I stay with it. I'll update the comment to match. `saved` is still reset before the loop. When a panel fails, the block that clears `saved` after the message box is skipped. That is harmless, since the flag is reset at the start of the next save anyway.

The crash paths come from missing null checks. In ActivateControl, CreateUserControl(id) can probably return null for an id it doesn't know. The null then goes into the hash map and into panel2.Controls, and BringToFront throws. I'll return early when it is null, so nothing is cached and the current panel stays in front. Print and PrintPreview cast the active panel with `as ILRRUIContainer` and call it without checking. A panel that does not implement the interface gives null, so I'll guard both calls. An _activeID that was never added to the map should also give null from the indexer, if _userControlHashMap is a Hashtable as the name suggests, but I still need to check its type.

Tests should check three things. Saving with a throwing panel placed before a good one still saves the good one and shows no success message. Saving with all panels working still shows it. Activating an unknown id, and printing or previewing from a panel that is not a container, complete without an exception.